The export-directory button opens a handler that does not do what users expect from it. Excel import also goes through a generic table/column/data lookup helper with an unclear name. The button should watch the exported file instead, and the import should use a dedicated Excel import call, so that both are clearer and behave as intended.

Right now `ExportDriectoryOpenExport` returns a `RelayCommand<Window>` bound to `ExportDriectoryOpenExportImpl`. I want the button to watch the exported file instead, so the command should point at a `WatchTheFile` handler that takes the `Window` parameter. That method, with its `Window` signature, still needs to be written or checked somewhere in this view model. `ExportDriectoryOpenExportImpl` may be left with no callers afterwards, so I should look for other references before deciding whether to keep it.

In the import routine, the `DataSet` comes from `ExcelHelpers.GetTableOrColumnCollectionOrDataWithParam("")`. That name says nothing about importing a workbook, so I am switching to `ExcelHelpers.ExcelImport("")`, which probably lives in the helper class and needs confirming there. The code that reads the result stays as it is: it uses only `Tables[0]`, skips rows whose dcBgdCode cell is empty, and keeps duplicate numbers. A test should confirm that the new call still returns a `DataSet` with the first sheet at index 0, and that empty dcBgdCode rows are still skipped.